The bookmark collection needs to create TBookmark items when Add is called, but TBookmark has no class reference it can hand over. TBookmark also still refers to a class-constructor target and a TCollection type that no longer resolve under the current names. Bookmarks should be creatable through the collection and should build cleanly.

At present TBookmark is a plain class. Its static constructor forces the class constructor of lorvoRo.Units.lorvoRo, and its collection constructor takes Borland.Vcl.TCollection. Both names belong to an older layout. The VCL types now live in per-unit namespaces such as Borland.Vcl.Classes, and the unit's initialiser is lorvoRo.Unit. There is also nothing that lets a collection build TBookmark instances, which is why Add cannot produce bookmarks.

I will make TBookmark partial so that a nested BookmarkFactory can sit in a separate file next to the factories for TCustomGutterObject and TGutterBand. It will descend from the gutter object's factory, the same way TBookmark descends from TCustomGutterObject. Nesting it in the partial class avoids one more top-level type and keeps the class-reference chain parallel to the inheritance chain. In this file the static constructor has to target lorvoRo.Unit, and the constructor parameter becomes Borland.Vcl.Classes.TCollection, to match the base class. A test should check that CreateInstance on the factory returns a TBookmark tied to the given collection, and that the factory's parent is the gutter object factory's TypeInfo.